Printer settings ignore any PRINT_CHAR_PER_LINE value above 30 and silently fall back to the default. For example, a stored "40" yields 32. Wider receipt printers need more characters per line, so larger values should be honoured as stored. Values below 4 or non-numeric values should still fall back to the default. The font size settings should keep their current 4 to 30 range.

Today the settings loader reads every numeric print setting through one ParseOrDefault(value, defaultValue). It accepts a parsed integer only when it lies between 4 and 30 inclusive, and otherwise returns the default. That range suits the header, body and footer font sizes. It is also applied to _charPerLine, so any width over 30 is thrown away. The existing comment even records that a stored "40" yields 32. That is the bug: character count and font size are different kinds of quantity, yet they share one bound.

I don't want to loosen the shared bound, because that would let absurd font sizes through. I also don't want a separate parser that duplicates the logic. Instead I'll add an overload that takes a maxValue. The two-argument form delegates to it with 30, so the font size calls keep their behaviour unchanged. The PRINT_CHAR_PER_LINE call passes int.MaxValue, which in effect leaves only the lower limit of 4 for that setting. Empty, non-numeric or out-of-range input still returns the default, and the catch path around the loading is untouched. The comment needs rewording to match the new behaviour. Tests should check that "40" for char-per-line now gives 40, that "3" or "abc" still gives the default, and that a font size of "40" still falls back to its default.